Every booster and every tapped power candy ends with the same two-step wrap-up: clear whatever was matched, then settle and refill the affected columns. That sequence is copied into each handler by hand. Some copies use a local variable for the GamePlay instance and some do not, so they already read differently. Any future change to how the board settles after a power would have to be made in every copy, and a missed one would leave one booster behaving differently. I want this wrap-up defined once and shared by all these handlers, with no change in behaviour.

Today four coroutines in GameProcess finish by yielding GamePlay.instance.UpdateMatchBlocks() and then CheckAllAffectedColumns(false). Two of them are the single-block power and the tapped power candy branch. Both first call addToMatchedBlock with a one-element list holding the block, and both cache GamePlay.instance in a local called play. The bomb blast handler and the horizontal stripe handler yield their own GamePlay effect, OnBombBlastPower or OnHorizontalStripePower, and then run the same pair directly on GamePlay.instance. The logic is identical each time; only the spelling differs.

I will move the two yields into one private coroutine in GameProcess and have each handler yield it through StartCoroutine, so the order and the false argument stay as they are. The part that differs per handler stays at the call site. That covers addToMatchedBlock for the two tap-style paths and the blast or stripe effect for the others. The input handling also stays where it is, meaning DisableInput, EnableInput and the MatchIndicator hint stop and restart, because not every handler treats input the same way. Folding those calls into the shared coroutine would change behaviour. Putting the helper in GamePlay instead is also possible, but the handlers already yield through GameProcess's StartCoroutine, and keeping it local leaves GamePlay's public surface alone. With the helper in place, the local play variable is not needed and the two tap-style handlers call GamePlay.instance directly.

Nested StartCoroutine calls keep the same sequencing, because each outer yield waits for the inner coroutine to finish. Since the handlers should behave exactly as before, a test should use each booster type and a tapped power candy. For each one it should check that the matched blocks are cleared and the columns refilled in the same order as before. Where a handler re-enables input or restarts the hint, the test should check that this happens only after the refill has finished.